The Clinical tests duplicate the logic that answers a pick-list dialog. ClinicalPaneTests has its own private helper that waits for a visible ListSelect (or subclass), ticks the first row and closes it with OK. The plan-pane tests inline the same Application.Idle handler. Every new test that needs a pick list has to copy the same block again. I want one shared, generic way, available to any test class, to auto-pick the first row of a pick-list dialog. The tests' behaviour should stay the same.

Right now ClinicalPaneTests carries a private static generic helper, constrained to ListSelect. It hooks Application.Idle, waits until a visible form of type T is open, unhooks itself, sets the first column of row 0 in selectView to true and sets DialogResult to OK. The Problem test calls it with ListSelect and the Diagnosis test calls it with DiagnosisSelect. The plan-pane test hard-codes the same idle handler for ListSelect. Because the helper is private, that file can't reach it, which is why the copy exists.

The shared MainWindow test helper class already holds the cross-pane utilities: Click, Field, and a text-prompt answerer that returns a count. So I'm moving the generic helper there as a public static member, which needs a using for PeldaRix.Dialogs. I'm keeping it generic rather than ListSelect-only because the Diagnosis test needs DiagnosisSelect specifically. Matching on the base type could pick up the wrong visible form. AnswerWhenShown stays local for now, since only this file uses it.

The callers change to MainWindow.PickFirstRowWhenShown<T>(). The handler must stay registered before the Click that opens the modal dialog, because it only fires on the dialog's idle loop. The semantics are unchanged: it removes itself on first match and ignores invisible forms. No new test is needed. The existing Problem, Diagnosis and plan tests, which assert that pane.CanChange() is true, cover the moved behaviour.